The Arrow class in the avatar animation sample exposes its transform matrix under a misspelled public field, `Word`, where `World` is meant. The name reads as a typo, confuses anyone following the code next to the standard `effect.World`, and makes the field hard to search for. Please fix the spelling everywhere it is used, with no change in behaviour. Rendering, arrows stuck in the ground, and flight updates must all work exactly as before.

Each `Arrow` holds a public `Matrix` field named `Word`. That field is its world transform. The `Arrow(Matrix)` constructor sets it. `Update` rebuilds it while the arrow is in use, by scaling by .01, rotating about Y by `-Rotation`, and placing it with `CreateWorld` at `PositionV3`. When the player's arrow lands, its matrix is copied into `ArrowsInGround`, and the draw code gives it to each `BasicEffect` as `effect.World`. Nothing is broken at runtime. The misspelling just makes the code read badly, and beside `effect.World` it looks like an error.

I am doing a plain rename to `World` and not adding a property or a forwarding alias. The field is a public member of a nested class in a sample, so it probably has no outside users that would need a compatibility shim. A property would also add indirection that the rest of the class does not use, since `Offset`, `Speed` and `Rotation` are all bare fields. The value, its type and the way it is built all stay exactly the same.

Every reference has to move at the same time: the field declaration, the matrix constructor, the assignment in `Update`, the `ArrowsInGround.Add` call when the arrow hits the ground, and the `effect.World` assignment in the draw loop. I still need to search the project for any other `.Word` reads, for example code that draws the arrows stored in the ground. If one is missed, the build fails, so the compiler will catch it. No new test is needed. Building the project and checking that an arrow in flight and an arrow stuck in the ground still draw as before is enough.